UserMd5 in UserAccountMgr is hard to read. It copies its input into a pointless local `cl`, and its names `pwd` and `s` suggest a password and a string when they hold hex text and hash bytes. Rename these for clarity. The returned hash must stay exactly the same.

UserMd5 copies `str` into a local `cl` that is never changed. It UTF-8-encodes the string, runs MD5.Create().ComputeHash over the bytes and stores the result in `s`. It then appends each byte formatted "X2" to a StringBuilder named `pwd`. The copy adds nothing, and `s` and `pwd` point at the wrong idea, since the method hashes any string, not only passwords. I'll pass `str` directly to the encoder, rename the byte array to `hash` and the builder to `hex`, and leave the algorithm alone.

Encoding, hash, loop bounds and the uppercase "X2" format stay untouched, so the output is the same 32-character uppercase hex string, empty input included. Callers probably compare against stored values, so a test should pin a known input to its expected uppercase digest. Nothing outside this method needs to change.